The Other Stock Location Master create page computes its screen title from an arithmetic offset, InventoryPlanning + 126, on the material management screen id. Its screen identity should instead be the named Other Stock Location Master entry under Inventory Planning. That keeps title lookup correct if ids shift, and makes the page's identity readable.

The constructor of CreateModel calls SetScreenTitle with MaterialManagementScreenId.InventoryPlanning + 126. That hard-coded offset works only while the numbering stays fixed, and it hides which screen it means. Other pages are moving from broad group ids to nested, screen-specific ids: EmployeeManagement.EmployeeSearch, Program.SessionType, and Wellness.SessionType. So the right fix is to point this page at InventoryPlanning.OtherStockLocationMaster and cast it to int, the way the wellness pages cast their nested ids. I am not choosing to keep the arithmetic with a named constant for 126.

I still need to check that OtherStockLocationMaster exists under InventoryPlanning and that its value equals the old sum, so the title resolves to the same screen row. Other pages in this folder, probably the index and edit pages, likely use the same + 126 form. GetPermission may also need a task id of its own. A test should confirm that ScreenName matches the Other Stock Location Master title.